The SSU data provider is hard to read because of throwaway local names. Its lambdas use `cp` and `cq` for what are SSU metadata entries, and the two release-ID regexes are called `releaseIdMatch1` and `releaseIdMatch2`. Those names look like match results, not patterns, and say nothing about which title form each one recognises. The list returned from `GetInstalledKbs` is called `retSet` even though it is a list. I want these locals renamed so their purpose is clear when reading the detection logic, with no change in behaviour. This is part of a wider naming cleanup across the data providers.

Right now `MarkInstalledSsus` drops SSUs that `_installationInfoProvider.CanInstall` rejects. It counts them and then calls `RemoveAll`. The two lambdas name their parameter `cp` and `cq`, which reads like a typo or a leftover from other code, and the two names differ even though both lambdas express the same predicate. In `DetectApplicableSsus`, the Windows 10+ branch builds two compiled, case-insensitive regexes with `WindowsReleaseId.BuildRegexPattern`. One matches " Version <id> for " in a title. The other matches " (<id>) ". Each title is tried against the first regex and falls back to the second. Because both are named `releaseIdMatch1/2`, the reader has to decode each pattern to know which is which. The names also clash with the local `matchResult`, which actually holds a `Match`.

My fix is a pure rename. The lambda parameter becomes `ssu` in both places, which matches the `foreach (var ssu ...)` loops elsewhere in the file. The regexes become `releaseIdVersionRegex` and `releaseIdInParenthesesRegex`, after the title shape each one recognises. In `GetInstalledKbs`, `retSet` becomes `installedKbs`, which is what the method returns. I thought about deeper restructuring, such as evaluating `CanInstall` once instead of twice or hoisting the regexes into static fields. I'm deferring both: they change call counts or lifetime, and this pass is meant to be behaviour-neutral.

Edge cases are mostly about scoping. Using `ssu` as the lambda parameter inside `MarkInstalledSsus` has to be checked against any `ssu` local in the enclosing scope. C# rejects a lambda parameter that shadows an enclosing local in the versions that enforce it. In that method the lambdas sit inside a `try` block before the WMI detection code, so I need to confirm no outer `ssu` is declared there. The `foreach` loops that use `ssu` appear in other methods. The regex renames must cover both the declaration and the `.Match` call, including the fallback branch, or it won't compile. `installedKbs` must not collide with anything else in `GetInstalledKbs`.

The same kind of cleanup is happening in the security-only updates provider. There `v` becomes `spNumber`, and `bool1`/`bool2` become `matchesCommonName`/`matchesKeyName`. Nothing outside this file references these locals, so no callers change.

Since nothing observable changes, the existing tests should pass untouched, and that is the main check. If coverage is thin, tests worth having would pin down a few things. A title with the " Version X for " form should resolve its release ID through the first regex. A parenthesised "(X)" title should resolve through the fallback. A title with neither should keep `releaseIdMatches` at its default. Entries that `CanInstall` rejects should still be removed from the metadata list, and `GetInstalledKbs` should still return an empty list when the searcher throws.